No end-to-end test checks what happens to a hero sitting on a hero place that only exists because of a clan perk once the player leaves that clan. The scenario: the base's single hero place is taken, the player joins a clan whose laboratory researched an extra hero place, places a second hero, then leaves. The extra hero should go to the heroes' storage, the player should see a dialog naming the removed hero, and the server should be left with one hero place and no clan. This flow touches client and server and can break without anyone noticing.

This test class drives the client through named UI calls and checks results on the screen and on the server. The server side is read through small helpers: Items, Self, Workshop and OnServerHeroes. Each one parses `_game.Server.StateJson()` and picks out the map items, the `self` object, map item "5" or the heroes. No existing test covers the clan-perk hero place, and the earlier test J leaves the base's one hero place filled. I can build on that state.

The new test needs a second player who founds an open clan, donates wood and researches the `heroPlaces` perk in the `defence` pack. `Player.OtherPlayer` does this straight against the server URL through `Execute` with `createClan`, `donateResources`, `researchPerkPackNextGrade` and `finalizeResearchPerkGrade`. Once that player exists, the server probably holds more than one player's state. The argument-less `StateJson()` might then return the wrong one, or something ambiguous. I will pass the test player's id explicitly as `StateJson("1")` in all four helpers. That assumes the client player is "1" and that `StateJson` takes a player id, which I still need to confirm on the server fake. I prefer changing every helper over only the two the new test uses, so the helpers stay consistent and earlier tests don't depend on which players happen to exist.

The flow has three steps. First I show that a second hero is refused: the SimpleDialog shows "not_enough_hero_place". Then I join the clan through the clan screen: the alliance item, the request form, waiting for the "You are a member of Hawks now." message, and closing ClanInfoDialog. Placing gustavo should now succeed with a tap on MapItemBase and Button_Accept. I expect exactly two `Location/heroPlace-N [tap]` entries in the UI description, which shows the perk really added a place on the client.

Last, I leave the clan through the Settings tab, `_editClanPrefab.OnLeave` and confirming with `OnYes`. Removing the hero happens asynchronously, so I wait with `PlayerLoop.RunUntil` (300 iterations, as elsewhere) for a hero item name in HeroRemovedDialog. On failure I pass `Ui.Describe()` as the message, which makes a timeout readable. Then I assert one listed hero at "Level 1" and a single remaining hero place on the client. I use `Assert.Single` on the regex matches rather than counting by hand.

The server check matters most, because the client could hide the dialog's outcome. Through OnServer I assert that exactly one map item has `defId` "heroPlace" and that `self` has no `clanId` property. Checking the property is absent, rather than null, is how the server probably reports a player without a clan. I should verify that before relying on it. Finally I close the dialog so later tests start from a clean screen.

Edge cases: the clan must be open (the `true` flag in createClan) so that joining doesn't wait for approval. The donation has to cover the research cost, and I assume 100 wood is enough. Test ordering matters, since K relies on J having filled the base's place. Nothing besides this file should need changing, as long as `StateJson` already accepts a player id.